Confirmation popups show internal identifiers as their titles instead of readable text. Players see "QuitGame", "DeleteSaveGame", "OverwriteSaveGame", "EndTutorial" and "CaptainMustLevelUp" where they should see proper wording. Each popup should carry a short title in plain language: "Quit" when quitting, "Delete the save" and "Overwrite the save" for save slots, "End the tutorial" when leaving the tutorial, and "Level up" when a captain must level up. This matters because these are the prompts that guard destructive or irreversible actions, and a raw key makes them look unfinished and harder to read.

Right now the meta tests pin the broken behaviour. After clicking Quit, the show output is expected to contain "PopupTitle: QuitGame". The delete, overwrite and end-tutorial flows are likewise expected to show "DeleteSaveGame", "OverwriteSaveGame" and "EndTutorial". The harbor level-up flow expects "CaptainMustLevelUp". So whatever fills the popup title probably passes its lookup key straight through as the title text, without resolving it to the display string. I still need to check the popup code and wherever the display strings live, so that each key resolves to its wording and not just these five.

The tests change along with the fix. Each title assertion should name the readable text: "Quit", "Delete the save", "Overwrite the save", "End the tutorial" and "Level up". One trap is that "Quit" is a prefix of the old "QuitGame". A plain Contains check on "PopupTitle: Quit" would still pass if the raw key leaked through. For that case I append Environment.NewLine to the expected string, so the title has to end right after "Quit". The other new titles are not prefixes of their old keys, so a plain Contains already tells them apart. Checking the whole line every time would also work, but it would make the other assertions wordier for no gain.

The other checks in these tests stay as they are. The button text still reads "PopupButton1Text: OK". The popup disappears after cancelling. The save slot names and file-existence checks are unchanged. The tutorial is still running after the cancel, and the harbor scene follows after confirming. They continue to confirm that the flows behave the same and that only the title wording differs. The harbor level-up assertion keeps its "text " prefix, because that is how that show output formats the field.